The device identification reader uses the raw register addresses 0xF000 for the device name and 0xF010 for the firmware version. These are protocol facts, and they should be defined once in the shared protocol library, so other consumers use the same values and they cannot drift apart.

Right now ReadDeviceIdentificationService calls ReadDeviceParameterFromRegistry twice. It reads 16 registers starting at 0xF000 for the name and 16 more starting at 0xF010 for the firmware version, then wraps both in a DeviceIdentification. The addresses are literals, and only the comment explains them. I want the values to live in Jalmenex.MxProtocolCommon, which already supplies the connection and data converter types. So I'm adding ProtocolConstants there with DeviceNameRegistry and DeviceFirmwareVerRegistry, and importing the namespace here. I'm leaving the length of 16 inline for now. The comment stays, since the non-overlap reasoning still holds.

The constants have to keep exactly the same values, and their type has to match what ReadDeviceParameterFromRegistry accepts, probably ushort. If they don't, the call could stop compiling or pick up an implicit conversion. Other places in the project that hardcode these addresses probably need the same switch, but I'll have to check. A test should confirm that the master receives read requests at 0xF000 and 0xF010 with 16 registers each, so behaviour stays the same.